The IProject contract is declared inside the project base view model's source, mixed in with one implementation. Device modules such as CPU2 now register their own project types through a project-type registry and need the project contract on its own, as a standalone type. That lets new project kinds plug in without touching the base view model.

Right now IProject, with its Name, Device, Company, Author, dates, Comment, ProjectFilePath and ProjectDirectory members and its Save, Load, LoadFromPlc, Debug and StopDebug operations, sits at the top of the file that holds ProjectBaseViewModel. It is only internal there. Device modules like the CPU2 ModuleImpl now call ProjectBaseViewModel.RegisterProjectType with a ProjectType whose Type points at an IProject class. So the interface should be a first-class contract in its own file, in the same Dalmemex.Configurator.Project namespace, rather than a side declaration. I'll move it out unchanged and leave ProjectBaseViewModel still implementing it. I'm keeping the members identical so implementers don't break.

While I'm in the file, the Resources and Modbus.Exceptions usings look unused by what remains, so I'll drop them. I still need to confirm that by building, since nothing may reference them elsewhere in the file. I also need to check that the interface's new file keeps whatever accessibility the registering modules need. A test or build should pin down that existing project implementations still satisfy IProject and that registered project types resolve.